When the lobby opens, a login-triggered tutorial the account has not yet done never starts. The forced-content check for tutorials always reports nothing, and an expedition that is still in progress is not resumed either. The lobby should read the tutorial data bundle, group the entries by trigger type, and start the first login tutorial the account has not finished in the tutorial window. If an expedition is in progress, it should open the expedition window. Players then reliably see the onboarding and resume the run they left.

In the lobby, TryForcedContent_Tutorial and TryForcedContent_Expedition both return false unconditionally, so neither forced-content path ever fires. TutorialDataLoader has HasSameRequireTutorialData, which always returns false, but nothing here parses the tutorial bundle into per-trigger lists. So the lobby has no data to pick a login tutorial from. I am adding a static Load in the loader. It pulls the TextAsset from AssetBundleManager under AssetBundlePath.TUTORIAL_DATA plus FILE_NAME. It parses the JSON array and fills TutorialData fields: ID, triggerType via Helper_Tutorial.StringToTriggerType, RequierType, taskList and TutorialSkip. It skips entries that fail IsValidData or that HasSameRequireTutorialData flags. It buckets the rest by triggerType and counts them in _tutorialDataCount.

I put the loading in the loader rather than in Lobby because the parsing helpers getRequierDictionary and getEventDictionary already live in the loader. If the asset is missing, Load resets the count and returns an empty dictionary rather than null. Callers then need only TryGetValue. TutorialSkip is true only for the exact string "true". Lobby caches the result in a static field so the bundle is read once per process.

On the lobby side, the tutorial path picks the first Login entry that is not IsFinished and whose ID is not in Account.TUTORIAL. It hands that entry to the cached TutorialWindow. The expedition path opens the expedition window only when IsPlayingExpeditionState is true. A test should cover these cases: a missing asset gives an empty map; an invalid entry is dropped; an account that has done every login tutorial yields false; a partially done account gets the first unfinished ID.